The magic table's card close-up does not work. The cards lie flat and slide across the table top, but the close-up for them (CloserPoint11), and the view the table flies to once the key body is solved, face the table's front like every other view. From there the cards are seen edge-on, so they cannot really be seen, and dragging them on screen does not move them as expected. Both views should look straight down on the cards, so the player can see the card puzzle and drag the cards into their triangle.

Today every magic-table view comes from one table, MagicTableViews, whose entries each hold a name, a local place and a closer flag. Closer puts the view one unit in front of that place in the machine's local frame (at plus (0, 0, -1)), passes Vector3.zero as the rotation to View, and then parents the view to the machine while keeping its world pose. Every view therefore faces the machine head on. That suits the doors, rollers, knob and key, which stand upright. It does not suit the cards, which move in the table's x and z.

The fix is to let a view carry its own rotation, and to give the card views one that looks down. CloserPoint11 and keyBodySolved_OtherView both show the cards, so I move them to z 1. With the usual one-unit step back, each one then sits at local z 0, right over the cards, and I give both a rotation of (90, 0, 0). Closer gets an optional eulers argument that defaults to zero and passes it to View where the zero is now. Every other caller, probably including the small room's model views, keeps its current behaviour without any edit.

I could add a fourth field to the tuple so that each entry states its rotation, but that means changing every row for the sake of two. Instead the loop picks the downward rotation when v.at.z > 0. No other entry has a positive z, so this is enough for now. The trade-off is that z becomes a signal, so I will note in the table's summary that views placed on the cards at z 1 look down on them. If other tilted views are needed later, an explicit field would be clearer.

Some things still need a look. I need to check whether View applies eulers as a world rotation. The reparenting keeps the world pose, so a turned machine could leave the view rotated wrongly. The closer collider (2.6 by 1.6 by 0.2) now turns with the view, so it lies flat on the table. I have to make sure the double tap on CloserPoint11 still hits it from the whole-table view. I also need to check that the SmoothOrbitCam orbit around a downward view feels right, and that moving CloserPoint11 does not crowd the parts around it.

A test should enter the table, double tap CloserPoint11, and then drag the poker cards by screen offsets into their triangle. It should check that magicTable_TableSolved stays false until the last card is placed and turns true once it is, and then go on to door C. That only passes if screen drags map onto the cards' x and z, which pins down the downward view. The key-body path, which ends at keyBodySolved_OtherView, also needs a run to show the solved view still works.